Cutting nodes can fail. If putting the XML on the clipboard throws, for example because the clipboard is busy, the exception escapes the cut action and the user gets no clear message. The cut should fail cleanly with a visible error, and the selected nodes should stay in place.

Right now Cut calls Clipboard.SetText with XmlDataLayer.GetNodesInXmlFromPaper(true, false) once, with no retry loop. It then calls DeleteAllSelectedNodes and PieceOfPaperQueue.Add. The ordering is already correct, since deletion happens only after the text is on the clipboard. What is missing is any handling for a SetText or serialization failure, so the exception goes up uncaught. I could bring in the retry loop that the copy path probably uses. The comment says cut deliberately sets the text once, though, so I'll keep that behaviour. I'll wrap the three calls in one try block and show ex.Message in a MessageBox with the title "Error".

Because SetText and the delete sit in the same try block, a clipboard failure skips both the deletion and the undo-queue entry. The paper and the queue then stay exactly as they were. If DeleteAllSelectedNodes itself throws, the clipboard already holds the text and the queue gets no entry. That case also needs a look. The isSchematicView code after the try block still runs either way. A test should force SetText to throw and check that the selected nodes still exist, that the queue has not grown, and that a message is shown.